The game UI script that drives the in-game popups (the Facebook ad popup with its AdChoices tab, the continue countdown, and the game-over popup) is full of redundant expressions that make it noisier than it should be. These include asking a Transform for its own transform, asking an object for itself as a game object, spelling out a one-character separator array, and wrapping a single property in needless parentheses. I want this code tidied to the same plain style being applied to the other managers. Every popup must behave exactly as before. The goal is only to make the code easier to read and maintain.

Right now the ad popup method splits FacebookAdArg on '$' by building an explicit char array, then fills three texts from fields 0, 2 and 3. AdchoicesClick and AdChoiceReset both take children 6 and 7 of fackBookAdPopup and then call .transform on the result. GetChild already returns a Transform, so that call just hands back the same object. The continue countdown wraps timeText.rectTransform in parentheses before calling DOPunchScale, and GameOver assigns gameOverPopup.gameObject to opener.popupPrefab. None of this is wrong. It is only noise, and the same patterns show up in the other managers I am cleaning in the same pass.

I will do the simplest rewrite that keeps the meaning the same. Split('$') binds to the params char[] overload, so it splits exactly as before, and the existing comment about needing at least six fields still holds. Fewer fields still throw at the index. Dropping .transform after GetChild returns the identical Transform, so the 360 threshold check, the DOLocalMoveX back to 360 and the DOScaleX to 0 after the three-second wait all act on the same objects. Removing the parentheses around the rectTransform changes nothing. I am deliberately not going further, for example by caching the children in fields or replacing the magic child indices with names. That would change structure and risk behavior, and it is beyond a tidy-up.

The one edit that depends on a type is GameOver. Writing gameOverPopup directly into popupPrefab only compiles if gameOverPopup is already the type popupPrefab expects, probably a GameObject. In that case .gameObject returned the object itself. I need to confirm the field's declared type before relying on this. If it were a component, the compiler would reject the assignment rather than silently change anything, so a clean build is the real guard here. The later gameOverPopup.transform.GetChild(1).GetChild(3) lookup for the ruby text is unaffected either way.

Nothing else in this file needs to change alongside this. The sibling managers get the same treatment independently. There is no new logic to unit test, so verification is a build plus a manual pass. The ad popup texts should fill from the right fields. The AdChoices tab should open on the first tap, report on the second, and fold back after three seconds. The countdown should punch-scale and tick down to 0 and then close. The game-over popup should open and show the ruby count.